When the graph title box is moved from one parent to another, it stays subscribed to the old parent's ControlAdded event. Each reparent leaves another stale handler behind, so old containers keep reacting to and holding onto the box. Only the current parent should be listened to.

Right now LDTGraphTitleBox_ParentChanged subscribes Parent_ControlAdded to the new parent's ControlAdded every time the parent changes, and nothing ever unsubscribes. The existing comment admits this. Once the box is reparented, the previous parent still invokes Parent_ControlAdded whenever a control is added to it. That handler probably re-sends the box to the back or adjusts docking, which is wrong for a container the box no longer belongs to. The lingering delegate also keeps the box reachable from the old parent.

By the time ParentChanged fires, this.Parent already refers to the new parent, so the old one can't be looked up there. I'll store the current parent in a field, mParentControl. On each change I unsubscribe from it if it isn't null, then overwrite it with this.Parent, which may be null when the box is removed from its parent. Creating a new ControlEventHandler for removal works because delegate equality compares the target and method. The comment needs updating to match. A test should reparent the box from A to B, add a control to A and confirm Parent_ControlAdded doesn't run. It should also check that adding to B still triggers it, and that setting Parent to null leaves no subscription.